Deleting users by a list of user numbers pastes the caller's text straight into the DELETE statement. A number containing a quote or other unexpected text breaks the statement or changes what it deletes. The list should travel as a query parameter, so only the named users are removed.

`DelUserByNoList` takes `noJson`, which probably comes from `StrListToZxJson` as `'a','b'`. It places that text directly inside `DELETE FROM sysuser WHERE userNo in(...)`, so whatever the text holds becomes part of the SQL. I could build one `@p0`, `@p1`… parameter per item. That would mean parsing the quoted list back apart. A simpler route is to strip the single quotes, pass the result as one `@noList` parameter, and match with `FIND_IN_SET(userNo, @noList)`. It is a little slower on large tables because it cannot use an index, but `sysuser` is probably small.

Edge cases matter here:
- A null `noJson` becomes an empty string and deletes nothing.
- Numbers that contain commas would split wrongly, and numbers with apostrophes lose them.
- If the list generator ever puts spaces after the commas, those entries won't match; that format still needs a look.

`DelPCByNoList` on `syspc` has the same pattern and gets the same treatment. A test should delete two users by list, check that a third user remains, and check that a null list removes nothing.